The highlight-lightening code in the drawing helpers uses two locals, delta and delta2, whose names say nothing about what they hold. That makes the colour math hard to follow and easy to break. I want clearer names, with behaviour left exactly as it is.

The method takes SystemColors.Highlight and finds the largest channel, max. It then computes a base amount of 35 plus d to add to every channel. A second value is 255 minus (max plus that base amount), clamped so it is never positive. Both are added to each channel, and red gets an extra 5. Afterwards each channel is capped at 255. The first value is the lift applied to every channel. The second is a negative correction that stops the brightest channel from overshooting. Calling these delta2 and delta hides that, and the trailing 2 even suggests the wrong order.

I am only renaming them, to colorAddition and maxAddition. Expressions, the clamp, the +5 on red and the caps stay untouched. A test should check that the resulting colour for a few d values and highlight colours matches what the method returns today.